When a user picks a quarter, half-year or whole-year period from the period list (the FillBungi list) instead of a single month, the from/to date pickers get the wrong range. They are filled with a single calendar month that lies past the fiscal year. The pickers should be filled with the correct span in the fiscal year: the three months of a quarter, the six months of a half, or all twelve months.

MakeDayFromTo8 works out the first month of the fiscal year as the month after the closing month. It shifts the start year back one unless gubun is "PRE" or the close is in December. Then it adds month − 1 months and sets end to the last day of that one month. That is correct for values 1 to 12. The period list also numbers 13 to 16 as the four quarters, 17 as the first half, 18 as the second half and 19 as the whole year. Those values go into the same arithmetic, so they land on a single month 12 to 18 months out.

I will map the index to a starting fiscal month and a month count, and keep the existing date math. Quarters start at (month − 13) × 3 + 1 and span 3 months. Halves start at 1 or 7 and span 6. The whole year starts at 1 and spans 12. End becomes first.AddMonths(count).AddDays(-1), which handles month lengths and leap February. Values 1 to 12 keep a count of 1 and so behave as before. Callers probably need a look to check that they pass the list's position directly. Tests should pin down Q4 and both halves with a non-December close, so the span crosses the calendar year, and index 19 ending on the last day of the closing month.